The DTGHelper test that looks up an unknown enum name ("E_NoSuchEnum") is meant to fail within a bounded time if FncEnumPosFromVal hangs. As written, the timeout guard may not protect the test run. It should reliably fail in time rather than stall the suite or tie up shared threads.

Right now the unknown-enum call is wrapped in Task.Run, and the test waits on it with a 10000 ms timeout before asserting that the result is -1. Task.Wait is allowed to inline a task that has not started yet onto the waiting thread only when it waits with no timeout, so Wait(10000) does not inline it. Even when the task does run on the pool, a stuck lookup keeps holding a thread-pool thread. That can probably starve other tests that run in parallel on the same pool.

I'll run the call on a dedicated Thread with IsBackground set, so it cannot be inlined, does not consume pool threads, and will not keep the process alive if it never finishes. The result comes back through a captured local, position, and Join(10000) takes the place of Wait. The test still pins the same two things: the call returns within the limit, and the value for an unknown enum is -1.